The package sources editor in settings subscribes to the setting's change event and never unsubscribes. Each time the editor is rebuilt, another handler stays alive, and it keeps the old text box alive with it. Each editor should follow the setting only while it is on screen, so it neither leaks nor updates stale boxes.

The editor builds a TextBox from the List<string> setting value. It writes the parsed lines back on TextChanged. It also uses a lambda on setting.PropertyChanged to refresh the box when the value changes elsewhere. That lambda is never removed. The setting probably outlives the settings view, so every discarded box stays reachable through it, and old handlers keep setting Text on boxes nobody sees. The guard comparing Lines() with the setting value at least keeps this from looping, but not from leaking.

I'll make the handler a named local function, Follow, so the same delegate can be removed. It will be attached on AttachedToVisualTree and removed on DetachedFromVisualTree. That ties the subscription to the box's lifetime on screen, not to its construction. One edge case: while detached, the box does not follow changes, so on reattach it may show a stale value until the next change. A test should check that detaching a box stops updates to it, and that reattaching starts them again.